The leaderboard shows the "legendary" reward to every player who loads it, whatever their standing. The reward should match the current player's own rank, with higher placings earning rarer rewards. Failed leaderboard requests should also be reported instead of failing silently.

When the leaderboard request succeeds, the handler calls DisplayLeaderboard(result) and then always calls ShowReward("legendary"). That is the bug: the reward never looks at the player's position. I will find the current player's entry in result.data by matching username against currentUsername, then map the rank to a tier: 1 is legendary, 2 is epic, 3 is rare, up to 10 is uncommon, and anything below that is common. If the player is not in the returned data, no reward is shown, because guessing a tier would be wrong. FirstOrDefault needs System.Linq. I still need to check that it is imported and that currentUsername is actually filled in before this runs.

The outer check that wraps this block has no else, so a failure at that level probably produces no output at all. I will add an else that logs request.error, the same way the inner failure path already does. A test should pin down the tier for ranks 1, 2, 3, 4, 10 and 11, that no reward is shown when the player is missing from the data, and that an error is logged when the outer check fails.